When the player object is destroyed or not yet spawned, the mold still tries to follow the player every half second and throws errors. Without a player it should simply wait in place, then resume snapping to the player's height once one appears.

Right now MoldScript's timer fires every 0.5 s. On that tick it looks up the "Player" tag if Player is null, takes .transform, and sets its own y to the player's y, keeping x and setting z to 0. If no tagged object exists, FindGameObjectWithTag returns null, and dereferencing it throws. Once a cached player has been destroyed, Unity's null check sends it back to the lookup, which throws as well. I keep the cache-on-first-find behaviour but only assign when the lookup returns something. The position update is guarded by Player != null, so the mold keeps its position until a player exists. Unity's overloaded null check also covers a destroyed cached transform. The timer still resets to 0.5, so retries stay cheap.

FollowPlayer and MapManager do the same unguarded lookup and probably need matching guards. A test should start a round, destroy the player, run for a second, and expect no errors.